In the production registration form's spreadsheet, the last row the user fills in is silently ignored. Validation never checks it, the amount fill-in never computes it, and the insert step never saves it. A user who enters three lines gets only two of them saved, with no error shown. Every row that holds content, including the final one, should be validated, computed and saved the same way as the rows above it. This matters because data is lost without any warning.

The worksheet has 1000 rows for editing, and three loops walk its content. One is the validation pass that loads stores and units and reads columns 10 and 9 per row. One is the fill step that defaults an empty unit price to 1. One is the insert step that checks the C-column back colour for LightGreen. All three loop with `i < worksheet.MaxContentRow`. In ReoGrid, `MaxContentRow` is probably the zero-based index of the last row that has content, not a count of rows. A strict less-than therefore stops one row short, and the last filled row is never visited. The comment near `RowCount` even says the loops go "below MaxContentRow", which describes this off-by-one as if it were intended.

The fix is to make each bound inclusive, `i <= worksheet.MaxContentRow`, in all three loops, and to reword the comment to say "up to". Every loop needs the same change. The insert step depends on the LightGreen marking set during validation. If validation covered the last row but insert did not, or the other way round, the row would still be dropped, or saved without being checked. I considered switching to `RowCount`, but that would walk all 1000 rows, most of them empty, for nothing.

For edge cases, I should check what `MaxContentRow` returns on an empty sheet. If it is 0, an inclusive loop visits row 0, which is empty, so the per-row empty checks probably still need a look. A test should fill exactly N rows and confirm that all N are validated, get computed amounts, and are saved. It should also cover a sheet with a single row.